The restore history rows still test status values such as InitialWaiting and Copying, but the shared status constants now use different names, for example Preparing and Running. The rows must keep hiding the end time and disabling the error CSV link while a restore is waiting or in progress.

Right now the restore history row model decides two things from RestoreResultStatus. It fills the end time only when the status is neither InitialWaiting nor Copying, and it reports IsLinkable false in those same two states. Those names no longer match the renamed status constants. In the renamed set, the waiting state is called Preparing and the in-progress state is called Running. The view model, the detail dialog and the backup row model are switching to the new names in the same change, so this file has to follow or it won't build.

I'm keeping the meaning unchanged. The model treats waiting and running as the two not-yet-finished states, so I map InitialWaiting to Preparing and Copying to Running. I'm not rethinking which states count as unfinished. BeginTime is still set in every state, and the check that treats dates up to 1900-01-01 as unset stays as it is. A test should confirm that Preparing and Running rows have no end time and IsLinkable false, and that a finished state has IsLinkable true and shows the end time.